The interface code that builds filter strings for GetModelFilter and the raw DbHelper queries escapes quoted text through several private helpers with different names. SqlEscape, SqlText, SqlValue and EscapeSqlValue are spread across the partial files of the same interface class, and they appear to do the same quote-doubling. That makes it hard to know which one to use in new code and easy for their behaviour to drift apart. I want every place that embeds a value inside single quotes to go through one shared escaping routine. The resulting queries should stay the same.

In this file, every filter passed to GetModelFilter is built by concatenating fragments like " and dwid='" + SqlValue(x) + "'". This covers the HIS writeback lookup, the LIS and PACS order lookups, the hyjc and yxjc result rows with their detail and image rows, and the staff-name lookups for executor, inspector and reviewer. The other partial files do the same thing with different helpers. One defines a private SqlEscape that returns null for null and otherwise replaces each ' with ''. Another defines SqlText with the same body. A third calls EscapeSqlValue next to EscapeSqlName. I have not checked SqlValue's body here yet. Probably it is the same quote-doubling, but I need to confirm that before swapping it out.

The problem is duplication, not any one call site. Four names for one operation in one logical class invite someone to write a fifth, or to fix one copy and forget the rest. Because these are partial classes of the same class, the private helpers from different files share one scope. That is a trap: two files could each declare a helper with the same name and fail to compile.

So I'll use one helper for literal escaping on the shared class, call it EscapeSqlLiteral everywhere, and delete the per-file copies. Parameterising these queries would be the deeper fix. But GetModelFilter takes a raw filter string, and DbHelper.QueryArr and GetSingle take raw SQL text. Changing those signatures reaches well beyond this class. Picking one of the existing names, such as SqlEscape, would be ambiguous next to EscapeSqlName. A name that says "literal" makes the split clear: EscapeSqlName stays for table names like _dyb, and the new helper is for values inside quotes.

The main edge case is null. The existing SqlEscape and SqlText return null for null input, and concatenating null in C# gives an empty string. The filters therefore end up with dwid='' rather than throwing. The shared helper has to keep that behaviour. Otherwise a lookup by an absent executor or reviewer name starts throwing, where before it simply matched no row and fell back to storing the raw name as the id. The helper should also not trim or change anything other than single quotes. Staff names (xm), inspection item names (yzmc), indicator names (xmmc) and file types (yxlx) are compared by equality, and any other change would stop them matching.

Outside this file, each call to SqlEscape, SqlText and EscapeSqlValue in the other partial files has to be redirected. The local definitions have to be removed, and SqlValue's definition has to go wherever it lives. The shared helper must sit somewhere every partial file can reach. I'll search the project for any leftover reference to the old names so the build doesn't break. A few filters in the PACS structured-result file concatenate values like Czy.dwid and m.yxid without escaping. That still needs a look, separately from this consolidation.

For a test, I want to pin down that a value with an embedded apostrophe comes out with that apostrophe doubled. A null input should produce the same text as before, an empty string when concatenated. An ordinary value, including Chinese text such as a staff name, should pass through untouched. A check that the built filter strings for a sample LIS and PACS payload are byte-for-byte the same before and after would confirm that nothing about the queries changed.